In the method that fills the two parameter views for the active registry, the local variables are named view1 and view2. They are read only by position and an inline comment. It is easy to swap which one receives the company and which one receives the agenda. The names should say which parameter each view holds, so the method reads correctly and is safer to edit. Behaviour must stay exactly the same.

Right now the method casts parameters[0] and parameters[1] to IXVILIX_ActiveREG_ParametersView and stores them in view1 and view2. It then sets view1.ParameterValue from IXVILIX_Registratura_VyberCompany() and view2.ParameterValue from IXVILIX_Registratura_VyberAgenda(), each converted with ToString(). The only link between an index and its meaning is the trailing comment ('CompanyID' and 'AgendaID') and the block comment about order. Someone editing one of the assignment lines has nothing in the variable name to tell them they are on the wrong view.

I'll rename the variables to companyIdView and agendaIdView. I'll leave the casts, the indices, the comments and the two assignments as they are, so the pairing stays index 0 to company and index 1 to agenda. I'm not adding bounds or type checks. The order contract is already documented, and adding checks would change behaviour, which this edit should not do. Nothing outside the method refers to these locals, so nothing else needs to change. A test, if one exists, should confirm that parameters[0] gets the company value and parameters[1] gets the agenda value.